The enemy deployment code has misspelled identifiers. In `DeployEnemy` the prowl-area parameter is named `thrProwlArea`, and in the enemy navigator the gunner range field is `itsGunnerRabge`. These typos make the code harder to read and search, and they break the `the`/`its` naming pattern used elsewhere. The names should be corrected with no change in behaviour.

`DeployEnemy` takes an enemy id, a 2D position, a prowl area and a wait time. It instantiates `itsEnemyStarter` at the position and names it with the padded id. It then passes the prowl area through to `EnemyStarterController.Setup`. The parameter is spelled `thrProwlArea`, while every other parameter uses the `the` prefix. I'm renaming it to `theProwlArea` and updating the one place that reads it, the `Setup` call. The method is `public virtual`, so C# callers that use named arguments or overrides in subclasses could depend on the old name. Those still need a look, although overrides can keep their own parameter names.

I'm making the same kind of fix in `EnemyNavigator`. `itsGunnerRabge` becomes `itsGunnerRange` in the field declaration, in its default of 15, in the distance comparison in the navigation logic, and where it is set from the gunner's clamped range. Because it is a private field, nothing outside the class depends on the name. Behaviour should not change, so compiling is the main check, along with a quick run to confirm that enemies still deploy.